The method that builds the list of themes from the topic rows keeps two counters, TopicCount and QuestionCount. It increments them but never reads them. They clutter the loop and suggest a meaning they do not have. They should be dropped, and the built themes and questions must stay exactly as they are.

The method resets number and TO, then walks TopicOfQuestions. For each row it makes a Theme whose Topic comes from the first adder's SumTextQA. It then fills Questions from every adder in the row. Along the way it bumps TopicCount once per row and QuestionCount once per adder. Nothing in the visible body reads either value. They are locals, so nothing outside the method can see them. I should still check the rest of this method, below the loop and in the catch, for any read before deleting them.

The fix is to delete both declarations and both increments. They would only be useful if something reported the counts. If that is ever needed, TopicOfQuestions.Count and the row lengths already give the same numbers. The order of the loops, the reset of number and TO, and the try block all stay as they are. A regression test should build a small two-dimensional set of adders and check the resulting theme and question texts. It should also check the points before and after, which should be identical.